Nothing in the player tests checks how UIBaseViews stacks open views when one of them uses a full-screen background. A view with a full-screen background should cover whatever sits below it. The views below should stop drawing their mask backgrounds, and views above it should keep theirs. A regression here would leave hidden layers rendering or blank out views that should show, so this needs a test.

I want a test that opens three UIBaseView instances at sorting orders 1, 5 and 9. The middle one gets background type 1, which is the full-screen background, and the other two get type 0. After one UIBaseViews.Update, the mask RawImage of the lowest view and of the full-screen view should have rendering forced off, and the top view's mask should not. I am not sure the full-screen view's own mask going off is by design. It is probably because the snapshot background takes over that role. I'll check that in UIBaseViews before relying on it.

The test needs to build the views itself. UIBaseViews is initialized with a fresh UIBaseViewSetting and gets a snapshot RawImage. Each view is a GameObject with a Canvas for the sort order and a "Root" child, which OnOpen probably looks for. maskBg is a private field, so I set it through reflection. To read the result I use Graphic's private m_ForceRenderingOff field, also through reflection. That field is what the UI actually honours, whereas checking enabled or active state could miss how the masking is done. The views are created in the same order as their layering by sort order, so the test does not pin that ordering alone decides what counts as "below". UIBaseViews is static, so the test ends with OnGameStop to keep its state out of the other tests.